When printing is switched off in the configuration but a printer type such as ESC_POS is still set and unreachable, the totem shows "não está conectada" and issues no ticket. With printing disabled, the ticket should be issued anyway, and the printer state should not matter.

The guard before showing the QR code reads as ImpressaoHabilitada && tipo != None && Printer == null || Printer != null && VerifyConnection() == false. Because && binds tighter than ||, the second half is checked on its own. So an existing printer that fails its connection check raises the warning and returns, even when ImpressaoHabilitada is false. My fix is to wrap both printer conditions in parentheses, so the whole check is gated on printing being enabled and a type being set. When printing is enabled, a null or disconnected printer still gets the warning, exactly as now.

The test has to reach the case the bug hides. A null printer never hits the faulty branch. So I set the printer type to ESC_POS, clear PrinterVerificada and call VerificarImpressor, which probably builds a network printer with nothing listening on its port. I wait until Printer is non-null, then touch normal.png. After that I wait for either the QR code or a popup message and assert that the screen then does not contain the "não está conectada" text. The finally block restores type None and re-runs verification, so later tests are not affected.